Projectile spawning for the player's gun and missile, and for the red gun, wraps each spawned copy in a redundant type cast. It adds noise, and a wrong prefab type would only show up later as a null. Spawning and firing should behave exactly as now.

When Fire1 is pressed, the player's fire path instantiates `bullet` at `gun.position` and `gun.rotation`, casts the result with `as Rigidbody2D`, and pushes it along `gun.up * bulletSpeed`. The missile path does the same with `missile` at `MissileSlot`, after checking that `MissileCount` is above zero and decrementing it. `RedGun` repeats the pattern with `bullet1` and `gun1`. The prefab fields are probably already typed as `Rigidbody2D`, so the generic `Instantiate` returns that type and the `as` adds nothing. Worse, if a field ever held another type, `as` would quietly yield null and the failure would surface as a NullReferenceException at `AddForce`, not where the mistake is.

I'll drop the cast in all three places and let the declared return type carry through. If a field's type doesn't fit, that becomes a compile error, which I'd rather have. Nothing else changes: Fire1 still uses `GetButtonDown` in the player and `GetButton` in `RedGun`, and the missile count check stays as is. I still need to check that each field really is `Rigidbody2D` so this compiles. A test should pin down that each trigger still spawns one body at the right transform with force along its `up` vector, and that missiles don't fire at zero count.